When a purchase item is created with a new customer order item, its OrderGoodId is stored with the wrong value. It should hold the real id of that customer order item, so the purchase stays linked to the order good it was bought for.

Right now the method builds the purchase item with OrderGoodId taken from customer_order_item.ItemId. According to the comment, the customer order item, the purchase item and the declared info are all written by one SaveChanges. At the moment that value is copied, the customer order item has not been saved yet. Its ItemId is probably store-generated, so it still holds the default, and that default is what gets persisted as OrderGoodId.

I'll set the CustomerOrderItem navigation property instead, so the framework ties the rows together when it inserts them. OrderGoodId probably isn't the foreign key behind that navigation, so fix-up won't fill it in. That means once the first save succeeds I copy the now-known ItemId into OrderGoodId and save again, then return PurchaseItemId. The second save's result is ignored, and the two saves aren't atomic; I'll note that. A test should create an item and check that the stored OrderGoodId is non-default and equals the customer order item's ItemId.